When the demo cube breaks, its four pieces don't spread out cleanly: two of them get the same sideways push and fly off together. Each piece should fly outward toward its own quarter, so the break reads as a burst.

In Hit, forces[n] goes to meshes[n], and each push is +50 on z plus ±10 sideways. Today the second and third entries are both (10, 10, 50), so those two pieces share a direction. Only the first and last differ. The comment on axes also reads wrongly. Each axes entry is the outer xy corner that its piece moves to the hit point, so the piece actually keeps the opposite quarter. Matching that, the pushes should be (-10,-10), (10,-10), (-10,10) and (10,10), in the same order as axes. Fixing the comment matters because the force order has to follow it. Reordering meshes instead would touch more code for no gain.

In the demo test I'll keep the existing z and nonzero-x checks. I'll add one that subtracts the pieces' mean velocity, their common drift, and scales what remains by each piece's mesh bounds center. Both x and y of that product must be positive. This ties each piece's direction to the quarter it keeps, not to fixed indices. One caveat: the random seam offsets in [-0.2, 0.2) shift the piece centers, so I should confirm no center lands near zero on either axis.